Saving or restoring a game in progress breaks in two situations. If the player saves after the last wave has finished spawning, while monsters are still on the field or the game is waiting to end, saving fails because there is no data for that wave. Monsters that have just died and are still lingering on screen get written into the save and come back to life on continue. A monster's current HP is also cut to a whole number when the save is loaded. Continuing a saved stage should bring back exactly the game that was left.

The save path in ContinueObject copies the MonsterManager state into fields. It always indexes MM._Waves[_WaveNum] to read _CurrCount, _CurrMobSet, the matching _MobGenCounts entry and _NextMobGenTime. The restore path writes those same four values back through the same index. The comment I am about to add says that once the last wave has fully come out (WaveEnded), _CurrentWave equals the number of waves. In that state the index is one past the end and both paths throw. The player is still on the field at that point and can reasonably save, so this is a real case and not only a theoretical one.

The fix I want is to guard both directions with _WaveNum < MM._Waves.Count and to move the _NextMobGenTime handling inside the guard too, because it uses the same index. I could clamp _WaveNum to the last wave, but that would write stale per-wave counters into the last wave on restore and could make it spawn again. Skipping the per-wave fields is more honest, because there is no current wave to describe. The wave number, gate HP, pass count, _NextWaveStartTime and the game state are still saved and restored unconditionally, so the restored manager keeps _CurrentWave one past the end and stays in its ended state. When the guard skips, the per-wave fields keep whatever values they had before, but restore skips them under the same condition, so that does not matter.

The monster loop walks MM._Monsters and records every entry. Dead monsters apparently stay in that dictionary for a short time after death, probably for the death animation. So a save taken at that moment records them with their position and path, and on continue they are rebuilt as live monsters. I will skip any MonsterAI whose _eState is eMonsterState.Deaded. I filter this at save time, not at load time, because the saved record does not appear to carry the state.

Separately, the loader parses CurrHp through double and then casts it to int. Monster HP is fractional, since aura and skill damage need not be whole numbers, so the cast drops the fraction and hurts monsters slightly on every continue. I will cast it to float instead. It is worth checking that MobInfo.CurrHp is declared as float and that the writer formats it with enough precision, and also that the parsing is culture-invariant.

Tests should cover these cases. Saving and restoring after the final wave has spawned, with monsters still alive, must work without an exception and must keep the wave number and the ended state. A save taken right after a kill must not bring back the dead monster. A monster with fractional HP must come back with the same fractional value. A mid-wave save must still round-trip the spawn counters and the next spawn delay.